When a caller creates a job and its metadata already contains user_id, user_login or orgId, the request fails instead of creating the job. Such requests should succeed, and those three keys should always hold the authenticated user's and organization's values.

Right now the controller takes the caller's Metadata dictionary, or a new one if it is null, and calls Add for user_id, user_login and orgId. Dictionary.Add throws when the key already exists, so any client that echoes these keys back in its metadata, perhaps from an earlier job, gets an exception rather than a job. Rejecting those keys with a validation error is one option, but the values that matter are the authenticated ones, so I'll use indexer assignment. That overwrites whatever the caller sent and adds the key when it is missing. The comment above the block has to change too, since it currently documents the throwing behaviour.

Key matching still follows the dictionary's comparer, so a caller key that differs only in case probably survives next to ours. I'll leave that as it is. Tests should cover three cases: metadata with no such keys gets all three added; metadata with caller-supplied user_id, user_login and orgId is replaced with AuthResult values and no exception is thrown; and null metadata still works. The user_login case should include a user with no Login, where NiuaId is used.